The team manager menu controller has readability problems that make it harder to maintain. Local names like `_activePlayerPositions` use an underscore prefix that the project appears to keep for fields, so they read as class members. `PositionSwapPanel` calls a slot's RectTransform `player` and the slot itself `temp`, which hides what the code is doing. The slot prefab instantiation also carries a cast it does not need. These should be cleaned up so the intent is obvious to the next reader, with no change in behaviour. The same tidy-up is happening across other menu controllers.

In the roster-fixing routine, a local list called `_activePlayerPositions` is filled with the `nPosition` of each player in `activeRosterPlayers`. It is then checked for position 1 (the receiver) and for positions 2 through 4. Whenever a bench player gets promoted, the list is extended. The code reads fine, but the leading underscore on a method-local variable suggests a field. Someone reading the loop could reasonably go looking for class state that does not exist. I'll rename it to `activePlayerPositions` everywhere it appears: the declaration, the initial fill, the two `Contains` checks and the two `Add` calls. If I miss one, the build breaks, so the compiler will catch an incomplete rename.

In `PositionSwapPanel`, the child transform at `panelID` under `playerSlotsRoot` is held in `temp`. Its RectTransform is held in `player`, but it is a slot, not a player. The method briefly parents the swap controller's `layoutRoot` under that child and copies the slot rect's min and max into `offsetMin`/`offsetMax`. It then reparents the layout root back under the swap controller. Renaming to `slot` and `slotRect` makes the geometry copy readable. I'll leave the second `playerSlotsRoot.GetChild(panelID)` call in `SetParent` as it is. It returns the same transform as `slot`, but changing it isn't needed for the rename, and keeping it means the lines that do the work stay exactly as they are.

The slot loop instantiates `playerSlotPrefab` with a `(GameObject)` cast. If the prefab field is typed as `GameObject`, the generic `Instantiate` overload already returns `GameObject` and the cast is noise. I should confirm the field's declared type before dropping the cast. If it were a plain `Object`, removing the cast would not compile. The swap player controller file has the same pattern with `swapSlotPrefab`, and it is being tidied the same way.

I'm not considering broader refactors, such as extracting the receiver check into the 2–4 loop or caching `GetChild`. Those would change structure, and this pass is meant to be naming-only and behaviour-neutral across several menu controllers. There are no edge cases specific to this change: list semantics, the `break` after each promotion, and the `changesMade` flag all stay the same.

There's not much for a test to pin down beyond "nothing changed". A check that the roster fix still promotes a bench receiver and fills missing positions 2–4 from the bench would cover the renamed list. A quick in-editor look that the swap panel still lines up over the chosen slot would cover `PositionSwapPanel`.